Saving printer mappings is broken in the controller. The three routines that write a Mappings object to XML walk a collection under the wrong member name, so they do not build against the Mappings type. The new main window and the UI helper save a connection's mappings to its Mappings.xml file and read them back through this code, so it has to work. Wanted: each writer emits one Mapping element per entry the mappings hold, in a form that loading accepts.

Each of the three XML writers in Controler sets a MappingsDate attribute on the root and then loops over MappingsData.Items as KeyValuePair(Of String, Mapping), writing one Mapping element per value with IDReport and the other attributes. The Mappings type probably keeps its keyed store under the name Col and has no Items member that yields those pairs, which would explain why this fails to build. That still needs a look at the class to confirm. ReportDefinitions does expose Items, and the UI helper uses it, so the two collection types seem to differ in naming, and the loops were probably written against the wrong one.

I could add an Items alias on Mappings. That would leave two names for the same dictionary, and I would rather point the three loops at Col. The comment above the first loop says the string keys of Items are not stored, so it has to name Col too, or it will describe something that does not exist. Nothing else in the loops changes. Only the values are written, and loading passes each Mapping back through Mappings.Add, which rebuilds the keys.

Edge cases are few. An empty Mappings should still produce a root element with its MappingsDate and no children. The order of elements follows the dictionary's enumeration, and nothing should depend on it.

A test should cover the full cycle: save a Mappings holding a few entries through each writer, read the file back with Controler.LoadPrinterMappings, and check that it returns the same count, the same IDReport values and printers, and the same date. It should also confirm that the empty case still loads.